The cleanup of unused audio files sometimes deletes files the playlist still uses. For each playlist entry it spares only the first referenced file it finds, so other referenced files, such as fixed references or signatures, can be removed. Every file the playlist references should be kept.

The loop over m_playList.Items and their Items walks the candidate delete list `files` by index. When a file matches the entry's own path, the fixed references in li, or the entry's signature paths, it is removed and i is decremented, then `break` runs. The comment claims `break` "moves on to the next file", but it leaves the whole index loop for that entry. Files later in the list are never checked against it, so if an entry matches several files, one survives and the rest get deleted.

I'll replace each `break` after a removal with `continue`. The i-- and the loop's i++ then land on the file that slid into slot i, and the later checks against the removed file are skipped. The loop bound reads files.Count each pass, so shrinking the list stays in range. I'll fix the comment to match. A test should give one playlist entry several matching files in the folder and check that none of them is deleted.